When the printed-document access right is enabled and a user without reprint or re-export permission tries to print or export an AR credit note that was already printed, the denial message is wrong. It shows a generic caption such as "Document" or "Export Document" instead of saying why access is refused. Users need a clear message telling them they may not print or export an already-printed document. Other AR/AP and cash-book forms need the same fix.

In the credit note form, the print and export handlers check `DocumentHelper.GetDocumentPrintCount` for "ARCN". If the document has been printed before, they call `IsAccessible` with "AR_CN_DOC_REPORT_PRINT" or "AR_CN_DOC_REPORT_EXPORT". The second argument is the localized text shown when access is denied, and today it is `BaseStringId.Document` or `BaseStringId.ExportDocument`. Those are captions, not explanations. The same mistake appears elsewhere. Sibling forms pass `Reprint`, `ReExport`, `Print`, `Export`, `Preview`, and even `Cancel`, `No` and `Close`. It looks like a placeholder was copied around and never corrected.

I'll switch the print check to `ErrorAccessDeniedPrintPrintedDocument` and the export check to `ErrorAccessDeniedExportPrintedDocument`. The access-right IDs and the print-count condition stay exactly as they are, so only the wording changes. Preview paths in other forms get `ErrorAccessDeniedPreviewPrintedDocument`. I'd rather use dedicated error strings than make `IsAccessible` compose a message itself, because every caller already passes text and the localizer is the right home for translations. Those string IDs must exist in `BaseStringId` with translations, which I still need to confirm.

While in this file, I'll also fully qualify the registry key as `RegistryID.Misc.DefaultDocumentRoundingMethod`, matching how the AP form refers to `RegistryID` types. The stored value and lookup stay the same. A test should deny the right on a printed credit note and assert that print and export return false with the new message text. Unprinted documents should still skip the check.